The image and list upload routines misbehave in several places. The program folder it works out for itself comes back in "file:\" URI form rather than as a plain directory path, so anything built from it points at the wrong place. The check that skips files already in the database compares against a file size that is not the size of the file being checked, so duplicates slip through or get matched wrongly. File names are also cut from full paths with a hard-coded backslash. Uploads should skip real duplicates reliably and work from the correct program folder.

Today the constructor of clsBilderSpeichern sets SpFad_Temp from GetDirectoryName applied to the assembly's CodeBase. CodeBase is a URI, so the result carries a "file:" prefix and is not a usable directory. Assembly.Location gives the plain file-system path of the loaded assembly, which is what the "Pfad in dem sich das Programm befindet" comment intends. The helper in mdTools reads the path the same way and strips a leading "file:\" afterwards. Once it also uses Location that stripping no longer fires. It can stay, because it is harmless.

The duplicate check is the more serious fault. Before the upload code opens the FileStream, it calls EintragVorhanden with sScannerName, sDateiName, iSize and styp. iSize only receives sr.Length after the file is opened inside the "not present" branch. At the time of the check it holds whatever it held before, probably zero or the size of an earlier file. I set iSize from FileLen(sPfad) right before the check so the comparison uses the real size. I keep the later assignment from sr.Length, because it describes the same file. A missing file now makes FileLen throw before the check runs. I still need to look at whether the surrounding error handling reports that cleanly through sFehler.

In the four places that pull the last path segment out of a full path with Split on "\", I use IO.Path.DirectorySeparatorChar instead. Path.GetFileName would be cleaner, but keeping the Split-and-UBound pattern changes nothing else in these loops. On Windows the separator is still a backslash, so the behaviour there stays the same. The paths come from Directory.GetFiles, so they use the native separator. A path written with forward slashes still would not split, but none are expected here.

Tests should check three things. SpFad_Temp has no "file:" prefix and points at an existing directory. A file whose scanner name, file name, size and type already exist in the database is detected as present and not inserted again. The name extracted from a full path matches Path.GetFileName for the files that ListDateiSchreiben and the list merge routines handle.